The adapter that reaches the configuration data store always logs in with the Windows identity of the process. Where the store account is set in the program's settings, that account should be used instead. When the store refuses a request, the store's own reason should be reported rather than a generic communication failure.

Today the method that opens the store for each action builds a LibManager and forces AuthenticationMode to WindowsTrusted. That hides whatever the client library decides. The library's constructor now reads ConfigDataStoreUserName and ConfigDataStorePassword from the application settings. It picks UsernamePassword when a username is set and WindowsTrusted otherwise. So the fix here is to stop overriding the mode and use a plain new LibManager(). I could instead read the settings myself in this adapter, but that would duplicate the library's rule and could drift from it. The class summary also has to say that the choice now belongs to the library.

The store now rejects calls with FaultException<TException> when roles are missing. A fault derives from CommunicationException, so today it would fall into the generic communication branch. I catch it first, log ex.Detail.Message and return Result.Fail<T> that carries that message. This needs the SWConfigDataSharedLib.Exceptions using. Tests should pin two things: a thrown fault produces a failure containing the detail message, and a plain CommunicationException still takes the old branch.